The daily bonus chip amounts in `chips_array` are parsed with the device's current culture. On devices whose locale uses a decimal comma, server values such as "1.5" are not read as 1.5. The amounts should read the same on every locale.

The daily bonus handler walks `chips_array` and calls `float.Parse(a[i].ToString())` on each entry, then adds the result to `DailyBonusListValue`. That overload follows the thread's current culture, as the existing comment notes. A device set to a decimal-comma locale therefore reads "1.5" differently, or throws. The server always sends JSON numbers with a period, so the fix is to pass `CultureInfo.InvariantCulture` and import `System.Globalization`. I prefer this to changing the thread culture globally, which would also change how the UI formats numbers. It also beats swapping commas by hand, which breaks on thousands separators.

The same culture-dependent parsing appears in other handlers, such as the declare time `t`, the raise values `bv` and `next`, the result fields `cutch`, `ps` and `bv`, and the bonus arrays. Those need the same treatment so they stay consistent. A test should set the current culture to something like de-DE, feed `chips_array` values with a decimal point, and assert that `DailyBonusListValue` holds the expected floats.